The generated Java-compatibility overrides of MemberwiseClone and ToString in the win32 struct classes, and in their nested helper classes, call into ObjectImpl through a partly qualified namespace path. That lookup can fail, or bind to the wrong thing, when a nearer namespace or member is also called "com". These calls should always reach the runtime's ObjectImpl, wherever the class sits.

At present, both MemberwiseClone and ToString reach the runtime with a partly qualified name: com.ms.vjsharp.lang.ObjectImpl.clone(this) before base.MemberwiseClone(), and com.ms.vjsharp.lang.ObjectImpl.jloToString(this) for ToString. C# resolves the leading "com" starting from the innermost scope. These classes sit inside com.ms.win32 and some are nested types, such as the helper inside SHELLEXECUTEINFO. So any closer namespace, type or member named "com" would capture the lookup. That scope could be a nested namespace, a generated member, or something in a referenced assembly. The code then breaks at compile time or quietly binds to the wrong target. This probably matters more as more files get pulled into the same assembly.

The smallest fix that holds everywhere is to put global:: in front of the path. That pins resolution to the root namespace. I prefer it to a using alias or shortening to ObjectImpl, because both of those still depend on each file's own scope. The calls, their order and the return values stay exactly as they are. The same pattern is repeated across many struct files and the vjsharp utility classes, so every copy needs the same edit, nested helper classes included. A useful test compiles these classes next to a sibling "com" symbol. It also checks that clone still throws for non-Cloneable instances before any copy is made, and that ToString still returns the jloToString output.